The alarm history form no longer builds against the current event logger. Its calls still use the old severity names for informational and error messages, which the logger's LogType no longer offers, so the whole project fails to compile. The form should go back to building and logging as before. Opening it should write a "frmAlarmHistory Load" info entry to the log file. Any failure in loading, the panel setup, filling or clearing the table, purging, or the Back/Up/Down buttons should still show its message box and write an error entry with the exception text and stack trace to the file.

Right now every handler in frmAlarmHistory wraps its work in a Try/Catch. On failure it shows a MsgBox with the exception message and stack trace, then checks that EvLogger is not Nothing and calls EvLogger.LogEvent. Each call passes a fully qualified B310CTRL.clsQUAVOVEXEventLogger.LogType value, with LogTargets.File as the target. The load handler uses LogType.InfoMessage and every catch block uses LogType.ErrMessage. These names no longer match what the logger exposes. The forms being brought up to date next to this one, frmAlarmCurrent and frmTrend, now use LogType.INFO and LogType.ERR. They also still use LogType.Critical, and for targets they use FILE and ALL. So this form stops compiling.

The fix is a rename at each call site. InfoMessage becomes INFO in frmAlarmCurrent_Load, and ErrMessage becomes ERR in the catch blocks. Those catch blocks are Load, SetupPanel1 through SetupPanel4, the inner and outer catches in FillData, FillInTable, cmdPurge, ClearTable, cmdBack, cmdDown and cmdUP. I keep LogTargets.File exactly as written. VB identifiers are case-insensitive, so File binds to the FILE member the other forms name. Writing it as File keeps this form logging to the file only. frmAlarmCurrent switched to ALL, but that would change where this form's messages go, and nothing in this task asks for that. I also leave the surrounding checks, message boxes and captions unchanged.

I could bring back the old names as aliases inside the logger's enum, so this form needs no edits at all. I'd rather not. The other forms are already moving to the new names, and keeping two spellings of each severity in the enum invites drift. I also think about adding an Imports of B310CTRL.clsQUAVOVEXEventLogger, the way frmAlarmCurrent does, to shorten the calls. But that touches every line for style alone. Keeping the fully qualified form keeps the edit to one word per call.

I'm also marking the class Partial Public Class frmAlarmHistory. frmAlarmCurrent, frmTrend and frmAddLoop are all getting the same modifier, so the form declarations stay consistent. VB allows Partial on any one of several declarations of the same class, so this doesn't change what the class is. Even so, I still need to check the other part of this form, probably the designer half, to confirm its modifiers and base type agree. If something declares the class differently, the compiler will complain about conflicting access or Inherits.

Beyond this file, other places probably still reference the old LogType names and need the same treatment. The FillData inner catch is an edge case worth noting. It shows a bare MsgBox(ex.Message) rather than the formatted one, and I leave that as it is. Only its log severity changes. The EvLogger Is Nothing guard keeps every path working when no logger has been set up, and nothing about that changes.

To verify, the project has to build with no unresolved LogType members. Opening the form with a logger attached should write one info-level "frmAlarmHistory Load" record to the file target. Forcing an exception in one of the handlers, for example in FillInTable, should still raise the critical MsgBox with the right caption. It should also record an error-level entry in the file containing the message and stack trace. With EvLogger left as Nothing, the same failure should show only the message box and not throw.